A day round cannot be played when its scene has no parking-lot arrow. The round code assumes the arrow is always present, so a level built without one breaks the round instead of letting the bus run its stops. I want such a round to play through to the end and be winnable. I also want tests for that case, and for the passengers who have already got off the bus.

The round rule calls `parkingLotArrow` unconditionally in several places: when it points at the first mission and falls back to the exit, on each park when it checks the start lot, when it picks between the final parking and the entrance once no missions are left, and when it repositions arrows after a camera change. The level creator's entrance search does the same. With no arrow, the first of these probably stops the round. I'd rather guard each use than require every scene to carry an arrow, since the arrow is only guidance and the stops and final point work without it.

The new round test loads ingameDay at level 1 and destroys "Arrow" before the first frame. It then parks at both stops with waits in between, parks at the final point, and expects `iswin` to be set. For the skip test, I'll pin down that `hasGetOffList` is empty when stopping at stop 0 and holds 2 otherwise, which mirrors the `getOffList` check.